Designed creatures that hold weapons swing them worse than the player does. In mid-air a creature's blow still twists the waist and shifts the hips as if it stood on the ground. When an animation clip takes over the weapon arm, the blow's line and the trunk's lean stay fully applied. The weapon arm seems to be turned by the trunk on top of the blow's own direction. Two-handers are positioned with a two-hand grip the creature cannot have. Blades can dip through the floor. Creature weapon swings should match the player's, in the air, near the ground and under arm clips.

Today `FightingOf` builds its `BodyContext` with aloft hard-wired to false and air to 0, whatever the cue says. `SwingContact.Sample` therefore always treats a creature as grounded. With the shared sampler now scaling the waist turn and hip shift by the air weight, I only need to pass `cue.Aloft` and `cue.Air` through, and creature blows lose turn and shift off the ground the way the player's do. The sampler already samples an entry blow as grounded so the air is not taken off twice, so nothing more is needed here.

`BlowOf` returns the fighting pose whenever a blow is live on the weapon arm, even when a clip is meant to own that arm. `TrunkTurn` likewise returns the full twist and bend from that pose. I want both to give way to the clip by its weight. In `BlowOf` I blend the fighting pose toward `RestOf` by `ArmTaken`, and skip the blend when nothing is taken. In `TrunkTurn` I scale twist and bend by one minus that weight. A full take then leaves the rest pose and no trunk turn from the blow. Blending is the better fit than a hard switch on a threshold, because clips fade in and out and a switch would pop.

In `LimbMatrixFor`, every arm gets the trunk's yaw and pitch. The blow table's arm direction is already stated relative to the turned body, so the weapon arm in a blow is turned twice. I exempt only that arm: a grip whose `ArmOrder` matches the order being built, with something held, `Swinging` set and `Fists` at 0. That matches the condition `TrunkTurn` uses to take its turn from the blow. The off arm and the legs keep their current path. Those conditions need to stay in step, and I should check that `Swinging` is the right flag for "a blow is in progress".

In `HeldItemTransform`, only the `BlowOf` call reduced the style with `CharacterRig.OneHanded`. `GripOffset` still used the raw style, so a two-hander sat at a two-hand handle offset. I reduce the style once at the top, because a designed creature has no second hand. That also feeds the attitude switch. I should check that `OneHanded` leaves the bow, musket and reload styles alone so those branches still match.

The floor guard is new for creatures. I compute the blow once, ahead of the attitude switch, so the guarded pose is the one that reaches `BladeWorld`. When `filledTop` is positive I take the weapon's real length: from the pivot to the filled top, scaled by `unitScale` and `itemScale`, less the handle, in metres. I then clamp the pitch with the four-argument `FloorGuardPitch`, using the hand height and `GuardFloorMetres` for the cue. If `filledTop` is 0 there is no known length, so there is no guard. The off hand gets its rest pose, guarded the same way. This means `handle` is computed earlier, before the switch, instead of after it.

Tests should pin the following. With `ArmTaken` at 1, `BlowOf` equals the rest pose and the trunk turn is zero. At 0, the fighting pose is unchanged. During a blow, the weapon arm's matrix ignores the trunk turn, while the off arm does not. An aloft cue with air 1 gives no waist turn or shift. A two-hand style gets the one-hand grip offset. A low blade pitch near the ground gets lifted so the tip stays at or above the floor, while `filledTop` of 0 leaves the pitch untouched.